Access tokens built for a signed-in user pick their subject and their roles from the user's claims in two different ways. The subject goes through the principal's own lookup, while the roles come from an exact type filter over the claims. Both should be read the same way from the same claims, so that what ends up in a token is predictable and easy to test.

Right now GetJsonWebToken turns the IPrincipal into a ClaimsPrincipal. It takes "sub" from FindFirst on "sub", falling back to FindFirst on ClaimTypes.NameIdentifier and then to the identity's name. It also adds "preferred_username". Roles come from a separate pass over claimsPrincipal.Claims, filtered on "role" or ClaimTypes.Role with ordinal equality, then deduplicated. So the claims are walked more than once, and the subject lookup goes through FindFirst, whose type matching probably differs from the exact comparison used for roles.

My plan is to read the claims once into a list. From that list I take the subject as the first "sub" claim, or else the first NameIdentifier claim, or else the name. Roles come from the same list with the same filter. The order of fallbacks stays the same, as do the two fixed claims and the call to AccessTokens.Write. Edge cases: a plain IPrincipal still gets wrapped. A user with no sub or NameIdentifier, like the cookie user in the new TokenServerTests, still gets a token whose sub is the name. Roles given under both type names still collapse to one "role" claim each. The tests check that such a token validates, fails after tampering, and fails when a different issuer wrote it.